The decision model node business object, like its sibling asset-analysis components, checks result codes with bare numbers. It tests `result[0].Code == 30` after lazy-loading child objects. It also builds "invalid value" errors in its field-setting switch with a hard-coded 28011. Nobody reading the code can tell what these numbers mean, and they break silently if the framework ever renumbers its codes. The maintainer wants these comparisons and error results to use the framework's named result codes, with the same behaviour. That keeps the code readable and in step with the framework's definitions.

Today, each lazy-loading child property on this component calls `GetChild` and then compares the first entry of the returned `Result` against the literal 30. The comparison decides whether the child is a freshly created object that needs its key wired back from `_decisionModelNodeBaseData`. This happens for `DecisionFormula`, `DecisionModel`, and the two collections `NeedsAnalysisResultPath_DMNode` and `NodeKey`. In the first two the key is set on the child, for example `HandlerKey` or `DecisionModelKey`. In the collections the parent key `DECISIONMODELNODEKEY` is pushed down. Further down, the generic field-setter switch produces `new Result(28011, ResultSeverity.Error, ...)` whenever a value cannot be converted to the column's type, whether String, DateTime or Int32.

The problem is readability and coupling. The magic numbers stand for framework concepts, "a new business object was created" and "invalid value". They are duplicated across many generated-style components in this namespace. Sibling components for budget analysis result logs, budget analysis results and needs analysis results carry exactly the same pattern. So this is a consistent sweep, not a one-off.

The framework already exposes names for these, `ResultCode.NewBO` for the new-child signal and `ResultIDs.FrameworkErrors.INVALID_VALUE` for the conversion error. I use those rather than declaring local constants in this class. Local constants would fix readability here but would still duplicate the numbers per class and drift from the framework. I still need to confirm that `ResultCode.NewBO` really equals 30, and that `INVALID_VALUE` equals 28011. I also need to confirm both compare and construct cleanly against `Result.Code` and the `Result` constructor's first parameter. If `ResultCode` is an enum and `Code` is an int, the equality may need a cast. The sibling files use the same expression, so it probably compiles as-is, but it is worth checking. The namespaces for `ResultCode` and `ResultIDs` must also be in scope in this file.

Behaviour must not move. The condition bodies stay exactly as they are; only the operand of the comparison changes. The error message text still comes from `LoadLocalString("Component_ErrorInvalidValue", name, <type>, Convert.ToString(value))` with the same type names. Severity stays `ResultSeverity.Error`. I also leave alone the separate `GetChild` overloads, with and without the trailing `true` argument. Swapping the literal does not touch what they return.

An edge case to keep in mind is anything else in this class that compares against 30 or 28011 under a different meaning. I am only replacing occurrences tied to `GetChild` results and invalid-value conversions. A blanket search-and-replace could hit something unrelated, so I replace in context. The rest of the sweep covers other components in this namespace that use the same literals. They should be done together so the codebase is uniform.

For tests, the key properties to pin are these. First, a child accessor on an object whose child is not yet loaded still populates the child's key from the parent data. For the collections, the parent node key is set on the collection. Second, an already-existing child is not overwritten. Third, setting a field with an unconvertible value returns a result whose code equals the framework's invalid-value ID, with error severity and the localized message. Asserting against the named constants rather than literals keeps the tests aligned with the framework too.